The house editor keeps comparing decoration types against `DecorationItem.Type.Furniture`, but that value no longer matches how decoration types are named. The rest of the project now separates floor furniture from wall furniture (`FurnitureWall` already exists) and uses new enum names elsewhere. The editor needs to use the floor-furniture type so it builds again. Two behaviours must keep working. Picking up a carpet should still grab the floor furniture standing on it. Dropping floor furniture should still require empty space above the floor, for both single-tile and multi-tile items.

In the house editor, `DecorationItem.Type.Furniture` is used in four places. The pointer handler checks it when a carpet raycast hits a `DecorationItemPrefab`, and in that case the item on top becomes `currentDraggingItem`. The drop-validity method uses it in its outer type filter, next to `Carpet` and `FurnitureWall`. It is also used in both branches that call `LocationManager.Instance.AboveFloorIsTotallyEmpty`: the multi-tile branch loops over `CustomSize` using `posToDrop.x + x` and `posToDrop.y - y`, and the single-tile branch uses `posToDrop.ToIntArray()`.

The enum now names floor furniture `FurnitureFloor`, as a counterpart to `FurnitureWall`. This seems to be part of a wider renaming: `Location.Type.Stage` replaces `LocationManager.LocationType.Map`, and `WorkshopStageData.StageType.LocalCreation` replaces `Type.MyStage`. So the fix here is a straight rename at each comparison. I am not adding a broader "any furniture" check, because wall furniture already follows its own path in the drop logic. Merging the two would wrongly apply the above-floor emptiness test to wall items. Only `FurnitureFloor` should reach that test, and only it should be grabbable through a carpet.

I still need to check the rest of the project for leftover uses of `Type.Furniture`, such as the decoration catalogue, save data, and any inspector-serialized enum values. If the enum's numeric order changed, saved assets could end up with the wrong type. A test should cover three cases: clicking a carpet under a floor item drags that item, dropping a multi-tile floor item onto an occupied cell is rejected, and wall furniture validation behaves exactly as it did before.